The game-over tests and the game-scene tests each carry their own private helper that advances the simulated game clock by a number of one-second frames. The two copies are identical and duplicate code that belongs with the rest of the shared test driver, next to the existing frame-stepping helpers. We want one shared way for any test to say "let N seconds pass", with the same behaviour as today. That keeps timing semantics in one place, so a later change to how a second is simulated cannot leave the suites disagreeing.

Right now GameOverTests and GameSceneTests each declare a static Seconds(int count). It loops count times and calls Host.RunFrame(1) on each pass, so every iteration is one frame lasting one second. The tests lean on that exact meaning. For example, "00:10" on the Timer after ten calls, "00:03" after seven more seconds, and the death screen appearing after one further second all depend on it. The shared static Player class already holds Start, StartRun, Frames, Step, Text and Controls, and the tests mix Player.Frames(1) with their local Seconds calls. The helper is simply in the wrong place, and it exists twice.

I will move the loop into Player as a public static Seconds(int count) with the same body, and add a short doc comment saying these are frames of one second each. That makes the difference from Frames clear. I am deliberately not rewriting it as a single Host.RunFrame(count). One long frame would fire per-frame logic once instead of count times, and that would probably change timer, countdown and power-up results.

Next, I delete both local copies. Every call site becomes Player.Seconds, including the one inside the RunFor helper in GameOverTests. Other test classes may have their own copy of the same loop, so I should search for that and fold those in as well. With the local methods gone, any call I miss will fail to compile rather than hide, which is the outcome I want.

No test needs to change its assertions. The existing ones already pin the behaviour down: the Timer strings after set numbers of seconds, the power-up bar at half width after five seconds and gone after six more, the paused Timer staying at "00:02" across three seconds, and the shift from InGame to DeathScreen after eight seconds. If all of these still pass unchanged, the move kept the semantics intact.